When a document is opened while online and fetched from the server, its view is never built. Only the offline, locally loaded path builds it. The view should be built whenever a document is newly obtained, from either source, without re-entering the rebuild in an endless loop.

Right now `GetDocumentFromServiceAndInitalizeView` calls `InitializeView` only inside the `Document == null` branch, right after `GetFolderContentItem`. So when the online path sets `Document` from `GetFolderContentItemFromService`, that branch is skipped and the view is never initialized. There is a second problem in the same branch: if the local lookup also returns null, `InitializeView` still runs with no document. The current guard against recursion depends on `Document` already being set when `InitializeView` calls back into this method.

I plan to record whether a document was held on entry, keep the local fallback as it is, and rebuild only when a document is now present and was not held on entry. That covers both sources, skips the rebuild when nothing was found, and keeps the recursion guard, because a re-entry sees a held document. I can't just test `Document != null`, since that would recurse. The `else` branch now runs when nothing was found and on re-entry, so its body needs a look to confirm it handles a null `Document`. Tests should cover four cases: the online fetch builds the view once, the offline fetch builds it once, not finding a document builds nothing, and re-entry does not rebuild.